When a reference place copies its attributes from its own parent place, the parent's live token count gets reset to its initial marking, so a running net silently loses its current state. Copying like this should leave the parent untouched. Separately, place drawing leaks GDI objects (a pen, a string format, a font) on every repaint, and this should stop.

CopyAttributesFromOtherPlace copies Capacity and then assigns TokenCount and InitialTokenCount through their setters. The InitialTokenCount setter ends by resetting TokenCount to the initial marking. For a reference place, those setters act on the parent rather than on the reference. So when a reference copies from its own ReferenceParent, the last step resets the parent's live count. My fix is to detect the case where ReferenceParent is p and write the backing fields tokenCount and initialTokenCount directly from p, then return early. That way neither setter runs. I am not changing the setters themselves, because the reset-on-initial behaviour is what ordinary copies and edits rely on. Capacity is still assigned first through its setter, which only writes the parent's own value back. I will update the doc comment to describe the special case. A test should copy a reference from its parent while the parent's live count differs from its initial marking. It should check that the parent's count is unchanged and that the reference's two fields match the parent's. A normal copy should still end with the live count equal to the initial marking.

While I am in the drawing code, I also want to dispose tokenPen in the token drawing, and the StringFormat and Font used to draw the token count. The same kind of leak shows up in the other node and arc renderers, so those are being fixed alongside this.